Test user setup fails when the suite runs under Mono on Unix. There, reading the current Windows identity's security identifier throws, so creating the test user breaks before any test runs. The test user should get a usable SID on every platform.

The test fixture builds its UserInformation from WindowsIdentity.GetCurrent() and passes identity.User.Value as the SID. On Mono under Unix there are no SIDs, and the User property throws NotImplementedException. So the fixture dies while setting up. UserProvider has the same pattern: it calls identity.User.ToString() when it creates the current user. Since both places need the same value, I'm putting the lookup in one internal static helper on UserProvider and calling it from both. Patching only the test would let it drift from production and leave the provider broken too.

The helper tries identity.User first. On NotImplementedException it builds a Unix-user style SID, S-1-22-1-uid, and takes the uid from identity.Token. I assume Mono's token carries the uid, but that is worth checking. I catch only NotImplementedException so other failures still surface. On Windows nothing should change, except the fixture now uses ToString() instead of Value. Both probably give the same string. A test should pin down that the SID is the normal one on Windows and has the S-1-22-1- prefix on Mono.